The Clicked event wiring finds its connection point using a hand-written 16-byte literal for the _IButtonDemoEvents interface ID. That copy is hard to check and can quietly drift from the GUID declared on the interface. If it drifts, subscribing to Clicked stops working. The interface ID should come from the interface itself. The surrounding event code should also lose its needless temporaries, with no change in behaviour.

Init currently builds a Guid from a literal byte array, passes it to FindConnectionPoint with a local out variable, and then copies that local into m_ConnectionPoint. The add accessor for Clicked works the same way: it advises into a local nCookie and then copies it into oSink.m_dwCookie. The byte table duplicates information the interop type already carries, and nothing ties the two together. I'll use typeof(_IButtonDemoEvents).GUID instead. This reads the ID from the interface's own attribute, so the two always match, and the comment only needs to say why this ID is required.

The temporaries can go because C# allows fields as out arguments. I'll write straight into this.m_ConnectionPoint and oSink.m_dwCookie. That only compiles if m_ConnectionPoint is declared exactly as IConnectionPoint and m_dwCookie as int, so I still need to check those declarations. The ordering comment in the add accessor stays true: if Advise throws, the sink is never added to m_aEventSinkHelpers, so whatever ends up in its cookie field does not matter. In the related Clicked method in the other file, the EventArgs local is folded into the RaiseOnClicked call because it is used only once. A test should subscribe to Clicked, fire a click, and confirm the handler runs. It should also check that removing the handler still unadvises cleanly using the stored cookie.